The method in the Masters_Event page that fills the feedback group dropdown names its parameter hashtable `htssModels`. The name doesn't match what the method does, which makes it confusing to read next to the other binding methods. It should be renamed to say what it holds, with no change in behaviour.

This method creates a `WebService.SmsServicesClient` and a Hashtable currently called `htssModels`. It adds "Identity" set to "mstBindDD" and "TableName" set to "FeedBackGroup", then calls `GetTable("Usp_MasterBindData", ...)`. It inserts a "Select" row and binds the result to `ddlGroup`. The name `htssModels` has nothing to do with feedback groups, so the binding code is harder to follow. Its `dtBind` and `objBind` locals already carry the bind naming, so I'm renaming the hashtable to `htBind` to match them.

The identifier appears in the declaration, the two `Add` calls, the `GetTable` argument and the null assignment at the end. All of them need the new name or the method won't compile. The keys, the values and the stored procedure name stay exactly as they are, so behaviour shouldn't change. The other binding methods in this page probably use the same naming and are worth a quick look. A test should only confirm that `ddlGroup` still gets the "Select" entry followed by the feedback groups.